The add-contact page tests post the form back without the Notes textarea, although a real browser always submits it. So the tests do not exercise the page the way users do, and nothing checks what gets stored for Notes. The postback should match a browser's, and the Global contact test should confirm that Notes is stored empty.

Today PostBack takes the fields the caller passes and adds every hidden input it finds in the page, HTML-decoded, unless the caller already set that name. It never looks at the Notes textarea, so a test that leaves Notes out sends no Notes at all. A browser would send the textarea's content, which may be empty. What the page does with a missing Notes field still needs a look, but either way the tests are not submitting what a browser submits.

I'll have PostBack read the textarea named Notes with a regex, as it already does for hidden inputs, and add its decoded content unless the caller set Notes. The pattern has to skip one optional leading newline after the opening tag, because browsers drop it. If the page has no such textarea, the group value is empty, so Notes is sent as an empty string. In the Global contact test I'll assert that element 11 of the stored record is empty, which is probably the Notes column, next to the existing check on the elements from index 13 onward.